In the trust treatment form, opening a patient for a day before their admission shows "해당일자에 입원기록이 없습니다.!!", which is correct. But the record's admission date is wiped at that point. If the user then picks a valid date inside the stay, the form no longer shows the chart's admission date, so the only fix is to reopen it. After the refusal, moving to a date within the stay should show the right chart and admission date. I'd also like test coverage showing that the 구분 choices in the treatment grid change with the patient's insurance type.

When a new record's stored admission date is later than the visit date, the load code in frmTrustTreatment writes the result of ibwonDateSeek straight into otlR.Ibymd. Only after that does it check for blank. If the lookup finds nothing, the message box appears, formLoaded is set to True and the routine exits, so otlR.Ibymd is now empty. A later date change probably runs through the same path. An empty Ibymd never compares greater than Ymd, so the lookup is skipped and the blank admission date carries on into txtIbymd and whatever depends on it afterwards.

The smallest fix is to put the lookup result in a local first. Only when it is non-blank does it get assigned to otlR.Ibymd. A blank result still shows the same message and exits as before, but the record keeps the admission date it had. I prefer this to restoring the old value after the message, or to adding special re-lookup logic in the date-change handler. Those would spread the rule across more places, while the problem is only the order of the assignment and the check. The early-exit path stays as it is.

The first test seeds a patient and opens the form on 20261020. It presses OK on the message and asserts the exact message text. It then sets dtpYmd to 2026-11-10, pumps events, and checks that txtChart still shows the test chart and txtIbymd shows 2026-11-01. The second test sets the department combo to T86 and enters code T86A1. It then raises CellClick on column 2 and reads the first character of each 구분 combo item: with the seeded type I expect "01235689". After updating ich.ch_yuhyung to '04' and reopening the form, I expect "01235689ABDE". Both tests clean up in Finally.